A new serial line comes up with a response timeout of 1000, but the setting is counted in units of 100 ms with a range of 0 to 255. So the default is out of range and the property's documentation claims milliseconds. The default should be a valid one-second timeout, and the documentation should state the real unit and range.

In the serial line entity, `_responseTime` starts at 1000, and the `ResponseTime` summary says "response timeout (ms)". The value is really stored as a multiple of 100 ms and can only go from 0 to 255. Every fresh `SerialLineEntity` therefore carries an impossible value, and the summary makes the number look correct. A second means 10 units, so the field should default to 10. That also matches `_timeBetweenFrames`, which already defaults to 10. I would rather correct the default and say the unit in the summary than convert between milliseconds and units inside the property. A conversion would change what every caller reads and writes.

Code that reads or writes `ResponseTime` probably needs checking for places that still assume milliseconds, such as view models, bounds validation and serialization. A project saved with 1000 would still load as 1000. A test should check that a new line reports 10 and that this value passes the 0–255 check on apply.